Betting on the same fancy more than once leaves its run-positions row with several tap handlers, so a single tap fires the handler repeatedly. Separately, placing a timeline marker for a time of 0 puts it in column -1. Both should behave correctly.

After a successful bet, the code makes the fancy's RunPositions visible and adds a fresh TapGestureRecognizer wired to RunPositions_Tapped. Nothing removes the earlier one, so each repeat bet on that fancy stacks another recognizer, and one tap runs RunPositions_Tapped several times. I'll clear the row's GestureRecognizers before adding the new one so it ends with exactly one. I could instead add a recognizer only when none exists, but clearing is simpler and probably fine, because this handler looks like the only thing attached to that row. I should confirm nothing else adds recognizers to RunPositions.

In the timeline, Grid.SetColumn gets time minus one, so minute 1 lands in column 0. Some times above 44 are clamped to 44 before that, but exactly 45 or 90 ends up in column 44, as the old comment says. A time of 0, though, gives column -1. Wrapping the value in Math.Max with 0 puts it in column 0 instead. Tests should check that a time of 0 lands in column 0, that minute 1 lands in column 0, and that a second bet leaves a single recognizer.